The main window has a menu bar, but the formula computation actions are only available as buttons. These are compute, save the image, reset the zoom factor, reset the center, reset to the origin, and "compute and remember". Users who work from the menu or the keyboard have no way to trigger them there. The compute menu should offer each of these actions and behave exactly like the matching button. Separately, an edited formula text can currently only be cancelled. There should also be a way to accept the edited text as the active formula, rebuild the shader from it, and redraw the picture.

The formula file already has a button handler for each computation action. btnFormelBerechne_Click calls FormelBerechne. btnFormelBildSichern_Click calls FormelBildSichern and then sets okFarbstufenBitmap. The three reset buttons each forward to a private worker: btnFormelStartfaktorClick, btnFormelStartzentrumClick and btnFormelStartUrsprungClick. Each worker first clears chkBKarteiFormatMultiFormatAktiv and then adjusts the factor or center. Elsewhere the menu bar is getting its own entries: an edit menu whose items forward to the SL scale and move buttons, and an EnableHMenu helper that toggles the edit, colour and view menus. The compute menu items (HMenuBerechnen…) still need Click handlers in this file.

I keep each menu handler as a thin forwarder, the same way the edit-menu handlers forward to SLScaleKleiner_Click and similar. Where a parameterless worker exists, I call it directly: FormelBerechne and the three …Click workers. The save action is different because the button handler itself does more than FormelBildSichern; it also sets okFarbstufenBitmap. So HMenuBerechnenSichern_Click calls btnFormelBildSichern_Click(sender, e) rather than the inner method, otherwise the flag would differ between menu and button. "Rechne & merke" has no worker here at all, so that menu entry forwards to SLBerechnen_Click. Duplicating any of the logic would let menu and button drift apart, and the forwarding approach avoids that.

For editing, FormelBearbeitungAbbrechen restores txtBFormeltext.Text from MWert.PixelShaderText2 and calls FormelBearbeitenStatus(false). The accept counterpart writes the textbox into MWert.PixelShaderFormel[MWert.FormelNr], calls NeueFormel(false) so the shader is regenerated, and leaves edit mode through FormelBearbeitenStatus(false). It then redraws via NeuZeichnen(FfBmp, false, true), but only when bdxForm is set. The redraw is a D3D path, and without that device there is probably nothing to render into. I still need to check what the false argument to NeueFormel means and whether it resets coordinates. I also need to check how NeueFormel behaves when the text does not compile, because the edited text is stored before the rebuild and a bad formula would stay in the slot.

The designer code has to wire each new handler to its menu item, and the accept button has to be hooked up to btnFormelUebernehmen_Click. All of the HMenuBerechnen… names have to match the designer exactly. Enabling of the compute menu is probably governed separately from EnableHMenu, which only covers the edit, colour and view menus. That is worth checking so the compute items are not usable while no canvas exists.

To test: each compute menu item should produce the same state as its button. That means chkBKarteiFormatMultiFormatAktiv is unchecked, the same factor or center values result, and saving sets okFarbstufenBitmap. For the accept path, after editing and accepting, PixelShaderFormel at FormelNr should equal the textbox content and edit mode should be off. A redraw should happen only when bdxForm is true. Cancel should still restore PixelShaderText2.